Settings names that contain an apostrophe, such as "Don't Ask", break the settings store. Today, checking, reading or writing such a name does not find the entry. Instead it makes the lookup itself fail, and the user is sent to the settings-file repair prompt even though the file is fine. Names should be allowed to hold an apostrophe. An existence check for such a name should simply answer whether it is there, and reading its value should return the stored value, the same as for any other name.

Every lookup here builds its XPath the same way: "Settings/Vars[Name=", then the trimmed name between single quotes, then "]". That happens in the existence check that works on Varname and in the three methods that take VariableName: one reads the value, and the other two change the entry. The comment on the existence check already says what goes wrong. A single apostrophe in the name closes the string literal early, so the expression is malformed and SelectSingleNode throws. The catch path then routes to the repair prompt. The fault is in how the literal is quoted, not in the data.

XPath 1.0 has no escape for a quote inside a string literal. Swapping to double quotes only moves the problem to names that hold a double quote. So I'll add one small helper that turns a name into a valid XPath string expression. If the name has no apostrophe, it keeps today's single-quoted form, so existing expressions stay exactly the same. Otherwise it builds a concat() call. Each run of text goes in single quotes, and each apostrophe becomes "'" in double quotes, which is done by replacing every ' with ', "'", '. The code suggests other routes, such as walking all Vars nodes and comparing Name text, or using XPath variables. Both would mean reshaping four methods. A quoting helper keeps each call site at a one-line edit, and the Trim stays where it is.

Edge cases I want to check hold up. A name that is only an apostrophe, or that starts or ends with one, gives empty '' pieces, which concat accepts. A single apostrophe still gives three arguments, so concat always gets at least the two it needs. A double quote inside a piece sits within single quotes, so a name holding both kinds of quote still works. All four XPath builders have to switch to the helper. If I miss one, reading might work while writing the same name still hits the repair prompt.

A test should show two things. First, the existence check for "Don't Ask" returns false on a file that lacks it, rather than throwing. Second, after a settings file containing a Vars entry named "Don't Ask" with value True is written, reading that name returns "True".